The script runner's text log is unreliable. A line that types out letter by letter, but not on every frame, comes out as several partial lines. A line that another line replaces before it stops changing never appears at all. Text still waiting when the script ends, or when the game asks to quit, is silently dropped. I want each piece of on-screen text logged once and whole. Replaced lines should still appear, in order. Text cleared before it was ever complete should stay quiet. The log needs to be a faithful transcript for checking scripted runs.

Today OnTextSet stores the latest text per Component in pendingTexts and marks that component in changedThisFrame. It ignores a set that repeats what is already pending or already shown. After Engine.Frame, Frame prints every pending text whose component was not touched during that frame, records it in shownTexts and clears the change set. So "settled" means "unchanged for a single frame". That only works if the typewriter adds a letter on every frame. Any effect that waits a frame or two between letters is taken as finished at each pause, and the log fills with fragments. It also means a text overwritten by something unrelated inside one busy frame is lost, because the pending slot just gets the new value.

Extending the changedThisFrame idea to count several quiet frames would still lose replaced texts. I would rather keep a frame counter and store the frame of the last change next to each pending text, as a (text, frame) tuple. Frame then increments the counter and shows any pending text whose age is at least SettleFrames, which I'll set to 10. That is generous enough for a slow typewriter and still prompt for a log. The printing logic moves into a Show helper. Show removes the pending entry, prints only non-empty text that differs from what was last shown, and records it as shown. Frame, OnTextSet and the end-of-script path all share that helper.

OnTextSet has to tell growth from replacement. If a pending text exists and the new value equals it, nothing happens. If the new value is non-empty and does not start with the pending text, it is a different line, so the pending one is shown immediately before the new one takes its place. If the new value is empty, it is a clear: the pending text is overwritten by the empty string without being shown. Once that empty entry settles, Show prints nothing. A text that was already shown and is set again to the same value is still skipped. An empty pending text followed by the first letter counts as growth, since everything starts with the empty string. A text that shrinks counts as a replacement and flushes the longer version first, which seems right.

Two exits need flushing. In Frame, when Engine.QuitRequested is set, every pending text is shown regardless of age, because the script loop in Main stops on quit and nothing would print later. After the script loop in Main, I iterate over a copy of pendingTexts and show each entry, so a line that was still settling on the last frame isn't lost. Both loops copy the dictionary first because Show mutates it.

Tests should pin down these cases. A text growing by one letter every few frames produces exactly one line. Two unrelated texts set in quick succession on one component both print, in order. A text cleared before it settles prints nothing. A text set on the final frame of a script is still printed. A value equal to the last shown text is not printed twice.